In the auto B3 self-test, the one where two entries share one Rithmic login, the check for the "lists 2 accounts … several connections use this login" log message is written out twice. The wait and the final count each carry their own copy of the same two substring checks. If one copy changes and the other doesn't, the test quietly stops agreeing with itself. The message match should be defined once and used in both places.

Right now the B3 step waits until R-T1 and R-T2 are both connected and some logged line contains both "R-T1: Rithmic lists 2 accounts on this login" and "several connections use this login". After that it checks that exactly one logged line matches. Both places repeat the same two Contains calls inline. The point of the check is that the wait and the count look for the same message. If someone edits the wording in one lambda only, the wait could time out, or the count could read zero, with no clear hint why.

I'll put the match in a single static local predicate inside the test method and pass it as a method group to logged.Any and logged.Count. It's static because it captures nothing. A local function suits better than a field, since only this step needs it. Nothing else in the step changes: the 15000 ms wait, the 500 ms delay, the saved-account and F checks, and the count of exactly 1 all stay. The check message text stays too. Behaviour stays the same, so the test should pass and fail exactly as before. The same cleanup idea, a clearer name, is probably being applied to the plant's Dropped helper elsewhere, but that doesn't affect this test.